A POS batch that sells an item the venue has no product for should still post. Today the desk's socket path looks the item up by product name only, so a new bar item, such as a wine added at the till, has nothing to post against, while the server's path is meant to create a POS product for it. Both paths should treat a new item the same way: the sale and its payment post, and the item becomes a POS product of the venue. The HTTP batch test should cover this case, paid in the standard Cash type, and leave no records behind.

The HTTP test in this class currently builds its own world. It saves a POS product named "Steak" plus the receipt, saves a throwaway card payment type, and sends a batch whose sale names that steak and whose payment uses the card's PaymentTypeID. It then checks that SaveBatch answers TRUE, that SdTransactions holds -115 and 115 for the receipt, and that GetInHouseGuests returns guests. So it only covers the case where the item already exists as a product. The case I am adding to the desk, an item the venue has never sold, is not tested on the server at all.

On the desk side, GetPOSProductID in JalvaVel just returns GetProductID(name), which presumably finds nothing for a new item. I am changing it to find the POS product whose Name and Description both equal the item. When there is none, it makes one in the GetPOSProductType category, saves it, adds it to the cached list, and returns -1 only when that fails. The doc comment says this matches what SdhProducts.GetPOSProductID does on the server. GetSpaProductID will go through the same routine. The HTTP test should hold the server to that same behaviour, so the two paths cannot drift apart without a test failing.

I want the test to change its scenario rather than gain a second test. The sale line will name "Wine " plus the receipt, which has no product, and the payment will use type 1. The socket test expects "<PAYMENTS>1,Cash,4,Credit Card<EOF>", so 1 is the seeded Cash and I can stop creating and deleting a card type. That removes setup the scenario does not need and matches the title: a new item's sale plus its cash payment. I still save the steak product, because the in-house reservation row needs a ProductID, and its ProductTypeID is a handy value for the POS type in the new check. The comment above the setup should now say that only the guest's room is saved up front, the item sold has no product yet, and the payment is the seeded Cash (1).

After the posting asserts, I will count the SdlProducts rows whose Name is "Wine " plus the receipt and whose ProductTypeID equals lSteak.ProductTypeID, and require exactly 1. Exactly one matters: it shows the product was made in the POS category and that posting the sale did not create it twice. The existing -115 and 115 check stays, so the sale and payment still have to post in full with the new item. The test name changes to say what is now covered.

For cleanup, the payment type delete goes away because no payment type is created anymore. The product delete has to remove both the steak and the wine the server made. I will delete WHERE ProductID matches the steak OR Name is the wine's name. The name includes the random receipt, so it cannot touch other rows. The wine's ID is not known to the test, so deleting by name is the simplest choice.

The socket path gets its own test elsewhere, using the real desk start-up against the fixture's server. This file only needs the HTTP half made symmetric.